The sensor check page's code is hard to follow because its locals have meaningless names. The string that collects binary digits is called `b`, the number parsed from it is `a1`, and the message string reused in the sensor, button and RF card results is `a`. Anyone debugging the sensor readout has to trace each one to learn what it holds. Please give these variables descriptive names so the code reads on its own, with the displayed text, colours and sensor strings exactly as they are today. This is a readability cleanup, not a behaviour change.

The sensor readout starts with a loop that turns `k` into binary by prepending `k % 2` to a string and halving `k`. The comment says only the `k <= 0` break ends the loop, and 13 gives "1101". That digit string is parsed back as a decimal int, formatted with D4 so 2 becomes "0010", and when `_back` is set the halves swap. The string is named `b` and the parsed value `a1`, while the loop counter is `a`, so three unrelated things carry one-letter names. I'll rename the digit string to `bits` and the parsed value to `bitsAsNumber`. The comment that refers to `b` has to say `bits`, or it will describe a variable that no longer exists.

The colour and result code has the same problem. In the sensor colour switch, `a` first holds the coloured "SENSOR {0} ERROR" or "SENSOR {0} OK" line for the string builder. In the error case it is then reused for the fragment prepended to `color_Change_Msg`, built from `Math.Abs(k - 4)` with or without a trailing ", ". `AcColorChange` uses `a` for the per-button "BUTTON OK" lines, and the RF card branch uses it for "READ OK". I'll call it `line` everywhere. That name fits the fragment a little loosely, but I'll keep a single variable per method so the structure stays the same.

I could go further. The binary loop could become a library conversion, and each `string.Format` could go straight into `AppendLine` so the temporary disappears. I'm holding back on both. This task is about names, and a reviewer should be able to confirm at a glance that no behaviour changed. Swapping the conversion would also pull in the odd loop condition and the reparse-as-decimal step, with its limits: a mask wider than four bits gives more than four digits, and int.Parse overflows from eleven digits up. Those belong to separate work, and a rename should leave them exactly as they are.

C# is strict about local names, so each rename needs a scope check. A local can't share a name with another local in an enclosing or nested scope. The RF card `line` sits inside a nested block, so I need to make sure no `line` exists further out in that method. The same goes for `bits` and `bitsAsNumber` in the conversion method, and for `line` in both switch methods. A field with the same name would compile but could confuse readers, so I'll grep the class for `bits` and `line` first. The loop counter `a` stays as it is in this pass.

Nothing outside this class should depend on these names because they are all method locals. The same cleanup is going through other scripts alongside this one. In the config reset, `con` becomes `files`. In the main script, the DLL paths and URIs get real names and the second web request reuses `www`. Redundant casts like `(int)0` and `(float)` are also dropped. All of these need the same scope care, especially reusing `www` in a second `using` block, which is fine because the first one's scope has closed.

Since no observable behaviour should change, tests should pin down the current outputs. k = 13 should build "1101", k = 2 should display "0010", and with `_back` set that becomes "1000". A failing sensor should produce the red "SENSOR n ERROR" line and all four failing should list "1, 2, 3, 4". Each button character should append its green "BUTTON OK" text, and the RF card path should append "READ OK". If those match before and after, and the project compiles without new shadowing errors, the rename is done.